When the application runs on Linux under Mono, generated or copied PDF files do not open, because the system is asked to run the file directly. Closing the window can also fail at the point where the web page's autosave is triggered. On Unix, PDFs should open in the user's default viewer, and autosave on close should work without relying on Windows-only scripting.

Both PDF paths end with Process.Start(sfilepdf). The first copies a model from the models folder under Application.StartupPath into sfilepdf, and launchPdf writes base64-decoded bytes into it. On Windows, shell execution hands the file to whatever viewer is registered for it. Under Mono on Unix, that call probably does not resolve the file to a viewer the way the Windows shell does. The path is also built with backslashes, which Unix does not treat as separators. My plan is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the path after turning backslashes into forward slashes and wrapping it in double quotes, so spaces in the path survive argument parsing. Windows keeps the existing call. A single inline If keeps each call site small. launchPdf2Jpeg and any other Process.Start callers in the file still need a look for the same issue. A test should open a PDF whose path contains a space on Linux, and confirm that Windows behaves as it does today.

In FormClosing, autoSave() is currently run through DomWindow.execscript with "JScript". That late-bound call depends on the IE COM window object, which probably does not exist in a non-IE WebBrowser implementation. Document.InvokeScript("autoSave") is the managed API, runs the same page function on both platforms, and takes no argument. If WebBrowser1.Document is Nothing at close, this still throws, so that case is worth testing.